The SNMP encoding and decoding code is full of bare numbers. It uses 128 for the high bit of a byte, 48 and 0x30 for the sequence tag, 6 for the object identifier tag, 0xA4, 0xA5 and 0xA7 for PDU types, 0x40 for IpAddress, and a few OID limits. Readers have to decode these from comments or memory, and the same value is written in different forms in different places. These values should have readable, shared names so the protocol logic is easier to follow and maintain. Behaviour must not change.

In the OID class, EncodeInt takes the single-byte path when node < 128, and the base-128 decode loop tests buff[i] >= 128. IsOidValid requires at least 2 arcs, a first arc from 0 to 2 and a second arc from 0 to 40. The encode buffer is a fixed 127 bytes. The sibling parsers use 48 in one place and 0x30 in another for the sequence tag, plus 6, 0x40, 0xA4, 0xA5 and 0xA7. The cause of the confusion is that the same tag is written two ways, with nothing tying the two together. I want one central set of SNMP constants, such as SnmpByteHighBit and the OID limits, and every site should refer to it.

Each constant must equal the literal it replaces. That keeps every comparison and bound the same, including the inclusive > 2 and > 40 checks and the 127-byte array size. Any constant used as a case label in the PDU-type switch must be a compile-time const, not a static readonly field. Its type also has to work with byte comparisons and with WriteHeader's tag parameter. I leave the first*40+second arithmetic, the 1 << 7 mask and the byte[5] scratch buffer as they are.

Tests should pin down the behaviour at the bounds. A node of 127 should encode to one byte and 128 to more than one. OIDs with a first arc of 3, a second arc of 41, or a single arc should be rejected. Round-trips of sequence, GetBulk and trap PDUs should produce exactly the same bytes as before.